Several local variable names in the workbook processor code are misleading. One example is "quantityBlindTypes", which actually holds the quantity types selected for each entity. Please rename such locals so they say what they hold. The aim is that later readers don't misread the quantity-update logic. Behaviour must not change.

In the loop over selectedQuantityCells, each pair maps an ITakeoffEntity to the collection of TakeoffQuantityType values the user selected. That collection sits in a local called quantityBlindTypes. The name is unclear and hides the point of the code. It is checked for One and Two, and only those quantities get the new text. The other quantity keeps its current Formula. I'll rename it selectedTypes so it matches the comment above the loop and the dictionary it comes from.

This is a rename only. The null check, the Contains tests and the fallback to the existing formulas all stay as they are. The same cleanup applies nearby: quantifier becomes unitAbbreviation, treelist becomes workbookControl, item2 becomes assemblyComponent and objOrItem becomes parentItem. A new test would add nothing here, because behaviour is identical. The existing tests on quantity edits probably cover it, and I only need to confirm they still pass after the rename.